Saving analysis data from the plug-in's shared dialog code no longer compiles against the updated system API. Trace filters and saving now need to know which analysis they are about, since the system can hold more than one analysis. The plug-ins' open and save dialogs should keep working as before. Saving should write the data of the analysis the user is working in, and the filters should still be offered with no particular analysis chosen.

The open and save dialog handlers here build their filter from FileExtensions.GetSaveTraceFilter(RSASystem.System). They then drop the text before the first '|' to keep only the filter part. The save handler calls RSASystem.System.Save(dlg.FileName, SaveSubset.AnalysisData) with no word about which analysis. The shared API has probably moved to per-analysis state: factories now keep per-analysis cells keyed by Identifier and save and restore them with the analysis. So the filter call now takes an Identifier, and Save takes the analysis whose data it writes. Both dialogs come up before any analysis matters, so I pass Identifier.Empty for the filter. For Save I pass RSASystem.System.Analyses.ActiveAnalysis, because that is the analysis the user is acting on. Picking one by index or making a new one would be arbitrary.

The using for Zalrotor.RF.RSA.HI.Parameter seems no longer needed here, so I drop it. I still need to check that nothing else in this file depends on it. An edge case is when ActiveAnalysis is null, for example when no analysis window is open. Whether Save copes with that still needs a look. A test should check that the filter string and its substring handling are unchanged for the empty identifier. It should also check that a save writes the active analysis's data.